The config-writing code has small readability issues: one spot names a type argument the compiler already infers, and the two XML writer setups spell out the full namespace for the UTF-8 encoding. The code should read consistently and more simply, with no change to the IP chosen or to the files written.

The ServerIp assignment calls FirstOrDefault with an explicit string type argument. GetLocalIPAddresses already yields strings, so inference gives the same call and the argument only adds noise. The two XmlWriterSettings blocks construct System.Text.UTF8Encoding with its full namespace. Elsewhere in the file, types seem to be referred to by short name, so these stand out.

I'll drop the type argument and use the short UTF8Encoding name in both places. Behaviour stays the same: the loopback fallback, tab indentation and BOM-less UTF-8 output (the false argument) are untouched. I still need to confirm that the file imports System.Text, because the short name won't compile without it. I also need to check that no other UTF8Encoding in an imported namespace makes the name ambiguous. A test could write both XML files and confirm they still start without a byte-order mark and keep the same content. The build itself checks the rest.